The Mondats tests carry their own workarounds for two quirks of the UI test harness. Any answer that opens a MsgBox or another dialog has to be wrapped so it runs after the harness's timer tick. A test that checks the main window's lists after a dialog closes first has to fake a trip to another window, because under Mono closing a dialog raises no Activated on the main window. This is fragile, has to be repeated in every test file, and hides what the tests check. The tests should use the harness's plain answer helper and get correct results on Mono and .NET alike.

Today this test class defines three private helpers. Poster wraps an answer in Repondre, but the answer does its work through F.BeginInvoke, so it runs once the harness's timer tick is over. The comment explains why: the timer does not tick while an answer runs, so an answer that opens a MsgBox or a nested dialog would otherwise block the harness from answering it. Attendre pumps Application.DoEvents and sleeps for up to five seconds until a condition holds. Revenir uses Attendre to show a throwaway Form, wait until it becomes active, close it, and wait until FenetreGestionBudgetEtablissementsPublics is active again. That forces the main window's Activated handler to reload the lists and totals, which Mono does not do when a dialog closes.

These are harness problems solved in one test file. Every other test file that drives nested dialogs or reads the main window after a dialog closes would need the same code. Revenir also depends on timing and on window focus, which is the least reliable part of a headless Mono run. The five-second polling loop fails quietly: if the active form never changes, the loop just ends and the test continues in the wrong state.

I am moving both concerns into the shared harness, which is not in this file. Answers given through Repondre should be allowed to open message boxes and further dialogs. The harness should also make sure the main window sees its Activated event, or reloads, after a modal dialog closes under Mono. Once that is in place, Poster becomes Repondre at every call site: the order-refusal test, the detail test reading the EtiquetteMontantReste and related labels, and the two account-to-credit tests whose answers click BoutonAjouterUnCompte and BoutonModifierCompte to open FenetreAjouterModifierUnCompteacredite. The call to Revenir before GridMondats.Rows is checked goes away, and so do Attendre and Revenir. Fixing this in the harness is better than keeping Poster as a public helper, because test authors would still need to know when to use it, and the Mono activation gap would still be handled in each test.

The edge cases are the answers that chain several dialogs. In the refusal test, one answer clicks BoutonEnregistrer three times, and each click raises a MsgBox that the harness records in Messages before BoutonAnnuler is clicked. In the first account test, one answer opens two child dialogs in turn, and each child is matched by type in the order the answers are given. If the harness ran answers synchronously inside its tick without handling re-entrancy, these would hang. So I need to confirm in the harness that a nested modal can still be answered while an outer answer is still running.

Elsewhere, other test classes probably have copies of Poster or similar helpers and should switch to Repondre in the same way. The ToutFermer cleanup and Executer stay as they are.

For tests, the existing assertions already pin down the behaviour. The Messages sequence for the three refusals and the row count of 3 in Mondats_Budgetaires show that nested MsgBoxes are still answered and recorded in order. GridMondats.Rows equal to 2 right after the dialog closes, with no manual refocus, shows the main window refreshes under Mono. The "Fournisseur A" and "Tresor" checks show that chained child dialogs still receive their answers in order.